In the Cell validation step, the local list names are misleading. Paths of branches that hold more than one Cell are collected in a list called invalidCellPaths. Null or invalid Cells go into one called nullCellPaths. Anyone reading or maintaining the check can easily mix the two up. Each list's name should say exactly what it holds, and the component's behaviour and warnings should stay as they are.

Right now the loop over gh_cells.Branches sorts issues into two lists. A branch with more than one Cell adds its path to invalidCellPaths. A branch holding one Cell that is null or fails IsValid adds its path to nullCellPaths. The names are the wrong way round from the meaning: "invalid" is used for the multi-Cell case, and the invalid-Cell case ends up under "null". The warning texts passed to GH_Validation.ReportIssues are correct, so only the names mislead. I am renaming them to multiCellPaths and nullOrInvalidCellPaths so that each name matches both its condition and its message. This goes with similar cleanup elsewhere, such as inputBoxTree becoming inputCells and ex becoming nullItems.

This is a rename only. The conditions, the message strings, the Warning level and the non-short-circuit | between the two ReportIssues calls all stay the same. That | matters, because both warnings must still be emitted before the return. I need to confirm that no other reference to the old names remains in the method. No new test is needed, but an existing test should still show that a branch with two Cells and a branch with a null Cell each produce their own warning and stop the component.